This file no longer builds. Its serialization branches, the supply-pit count and the label text all refer to enum members and an argument name that the shared definitions do not provide. Other files reference the same read/write modes under several different spellings. I want this file to compile against the enums as they are defined now. Saving and loading installation parts must keep working in every version branch. The pipe label must keep the same name, length, diameter and material lines, and the pit count must stay as it is.

Every version branch of the serialization routine follows the same pattern. It adds the visibility flag and the pit and welding containers. Then it checks `cb.CurrentTool.CurrentMode`. In read mode it loads a `List<InstallationPart>` and indexes each item into `_dictOfInstallationParts` by `_ID`. In write mode it writes `_dictOfInstallationParts.Values.ToList()`. The comparisons use `SerializationModeDef.Read` and `SerializationModeDef.Write`. The other files compare against `serializeMode`, `deserializeMode`, `Reading`, `Writing`, `LOAD` and `SAVE`, and all of them are now being pointed at `SerializationModeRead` and `SerializationModeWrite`. That suggests the enum exposes only those two names, so the short names here do not resolve.

The label code and the pit count have the same fault. `getTextBlockText` compares against `VisibleState.Visible` and against `LengthLabelState.onlyXY`, `only3D` and `both`. The counting loop compares `item.flag` with `callator.Datenart11.Kennzeichen.Sparte`. I will map each comparison onto the member the enum actually defines. Visible becomes `Enable`. The length states become `TwoDimensional`, `ThreeDimensional` and `Both`. The pit flag becomes `Kennzeichen.S`, which is probably the single-letter member for the same marker. I should confirm that against the enum before relying on it. In `CallOnNotification` the call `CalculateData(init: false)` uses a named argument. The parameter is probably not called `init`, so I will pass `false` positionally. That stays correct whatever the parameter is named.

I prefer renaming the references over adding alias members such as `Read` or `Visible` to the enums. Aliases would keep this file unchanged, but they would leave two names for one value. The rest of the codebase is clearly converging on a single spelling, and aliases would undercut that. Casting to integers would also compile, but it hides intent and breaks quietly if the enum order ever changes. Referencing the members by name keeps the compiler checking the values.

The behaviour must stay the same. The read branch still runs before the write branch, and neither runs for any other mode. The write order is still whatever order the dictionary enumerates, and a later read sees that order. Duplicate `_ID`s on read still throw from `Dictionary.Add`, exactly as before. In the label, a separator is still added only after earlier text. The "both" case still writes the XY line before the 3D line. The diameter line is still skipped when `OuterDiameter` has no value, and the material line is still skipped when the material is null or empty. Any stored enum values in files are untouched, because only source references change. I still need to check that the new member names carry the same underlying values as the old ones, so that existing project data keeps its meaning.

Beyond this file, the companion files get the same mode renames. One of them replaces a `using SupplyPipe;` with `using static brisaVia.SupplyPipe;` and sets the default flag to `Kennzeichen.leer`. Any remaining references to the old spellings elsewhere will surface once the build runs, so I will use a full build as the completeness check.

A test should save a pipe object and load it back in each supported version branch. It should confirm that `_dictOfInstallationParts` ends up with the same keys and items. It should build the label for each length state, with name, diameter and material labeling switched on and off, and compare the exact text. That includes the "L(XY) = " and "L(3D) = " prefixes and the "Mat: " line. Finally, it should count a range of supply pits with mixed flags and check that only items flagged `S` add 1.0 each.